The application no longer builds against the current VelleNix library, which has renamed or merged several configuration enum members. The device-settings import that reads text values such as the thermocouple type, RTD type and trigger mode still refers to the old names, so it fails to compile. This code needs to use the library's current values. A "default" thermocouple should read as no thermocouple, a "default" RTD should map to the standard European curve, and the window, threshold and button trigger texts should map to the trigger modes the library now offers. Importing saved settings must keep working after the upgrade.

The parser checks lower-cased text. When it contains Settings.DEFAULT, it picks ThermocoupleTypes.Default or RTDTypes.PT100A. For triggers it checks "window", then "threshold", then "button", and sets WindowTrigger, ThresholdTrigger or Fixed. Any other value sets LastError to UnrecognizedTriggerMode and returns null. Later, Fixed or WindowTrigger selects the branch that parses TriggerLow and TriggerHigh with CurrentUICulture. None of these member names exist in the updated library. The neighbouring code in the project is moving to the same names: ThermocoupleTypes.None replaces Undefined and Unknown, and SearchInterfaces.COM replaces Serial. So this is an API migration, not a logic fix.

I map each old member to its current equivalent. The thermocouple default becomes ThermocoupleTypes.None. That matches the converter and printing code, which treat None as "no thermocouple row / n/a". PT100A becomes RTDTypes.StandardEuropean. WindowTrigger becomes TriggerMode.Window. The library now has only Simple for the other modes, so both the threshold and button texts map to Simple. I could keep a local enum to preserve the three-way distinction, but the value is stored straight into triggerStatus.TriggerMode. It has to be a library value, and an extra layer would only hide the fact that the device no longer tells the modes apart.

The catch is the merge. Today a threshold trigger skips the TriggerLow/TriggerHigh branch. Once threshold becomes Simple, it enters that branch along with button and window. The comment above that check still says threshold mode uses the separate start and stop limits, and the code after the branch that handles those limits needs a look. Either the comment and the threshold path must be reconciled with Simple, or I have to confirm the library really expects low/high for it. The match order stays the same, so text containing both "window" and "threshold" still reads as Window. Unrecognized text still returns null.

Other places need the same sweep: anything still comparing against Default, PT100A, Fixed, ThresholdTrigger or WindowTrigger, and the usings that move from MTCommon to VelleNix.Helpers. Tests should check the mappings. "default" thermocouple gives None, "default" RTD gives StandardEuropean, "window" gives Window, and both "threshold" and "button" give Simple. They should also check that a window-plus-threshold string resolves to Window, that an unknown mode still sets UnrecognizedTriggerMode, and which limits a threshold import actually ends up with.